The polyline-drawing commands in CadDrawingTools2 pass arbitrary, out-of-range vertex indices (42, 198, 219 and similar) to AddVertexAt. On a freshly created polyline these calls can fail or put vertices in the wrong order. Each command should build its polyline with the vertices in the intended sequence.

Right now this method creates a new Polyline, calls SetDatabaseDefaults, and then adds three vertices with indices 42, 198 and 219 before appending the entity to model space. AddVertexAt inserts at a position in the existing vertex list. On an empty polyline, a first index of 42 does not point at any existing position. The indices are also not consecutive between calls, so they do not match the order of the calls. The fix is to pass 0, 1 and 2, which adds each vertex at the end and keeps the points in the order they are written. I am not using a counter or the NumberOfVertices property. The vertex count is fixed and literal, so literal indices stay easy to read.

Several other commands have the same pattern, including one with six vertices on a closed polyline, and they all need the same fix. The points, bulges and widths stay as they are. A test should check that NumberOfVertices equals the number of calls. It should also check that GetPoint2dAt(i) returns the points in the order they are written.